Several local variable names in the App code contain German umlauts and ß-free special letters, such as ü, ä and ö. Examples are hülle, überschrift, bühne, stände and zähler. These non-ASCII identifiers are awkward to type on some keyboards and may trip up tools that expect ASCII source. They should be spelled in plain ASCII, so ü becomes ue, ä becomes ae and ö becomes oe. Behaviour must not change.

In the update-notice code, the wrapper DockPanel that places the notice under the list is held in a local called hülle. The heading TextBlock in Aktualisierungshinweis is called überschrift. The same pattern shows up in other partial pieces of App: the credits canvas bühne, and the preview-only state array stände with its counter zähler. All of these are plain locals, so renaming them to huelle, ueberschrift, buehne, staende and zaehler touches only their declarations and uses. Nothing outside the methods sees them.

I spell the umlauts out as ue, ae and oe rather than stripping them down to u, a and o. That keeps the German words recognisable and matches existing ASCII names such as T.Ueber.Abspann. I leave comments and user-facing strings alone, for example "Zeiger hält an" and "Nicht bestätigt". Only identifiers are the concern, and changing displayed text would alter the UI. Since every use of a renamed variable has to follow, a compile is the real check. A search for remaining non-ASCII identifiers in the other App partials still needs a look. No behavioural test should change.